The end-to-end persistence test has the second device sign in to the team's email account with the original password. It never covers the case where that device has forgotten the password. Nothing checks that a user can reach the forgot-password flow from the email login dialog, that a wrong mailed code is turned away with a clear message, and that a right code sets a new password that then works for sign-in on that device. I want this scenario covered so the reset path keeps working as the account features change.

Right now the test creates an email account "a@example.org" with password "secret" on the first device. It then calls SignIn("device-B"), opens the registration dialog, moves to DialogEmailLogin, and logs in with "secret". After that it waits for the Boot and MainMenu scenes. The forgot-password path is never used. The shell's dialogForgotEmailPasswordPrefab is not set in this test, so opening that flow would probably have no dialog to show.

I'd rather extend this test than write a new one. Its setup already gets a team account on the server, and a second device already signs in. The reset fits between those two steps. I also rename the test so the name says it ends with a reset password.

To do this I set dialogForgotEmailPasswordPrefab to a DialogChangeEmailPassword prefab through HudDialogTests.Prefab. On device B I open the email login dialog and call ForgotPasswordAction, then find the DialogChangeEmailPassword. I fill password and passwordConfirmation with "secret2" and first give it the code "wrong". After UpdateEmailPasswordAction and a few engine ticks, the dialog's message must read exactly "Cannot change password, your temporary password is invalid!". A real mailbox isn't available, so I get the correct code from GameServerManager.Instance.IssuePasswordResetCode("a@example.org"). I still need to check that this helper issues the same code the server will accept.

On success I expect a DialogOk saying "Password has been reset". Earlier DialogOk instances may still be in the hierarchy, so I check every DialogOk's label with Assert.Contains over GetComponentsInChildren. Checking only the first one could pick up a stale label. Then I open login again and sign in with "secret2". The scene-loading waits stay as they are, and they prove the new password works end to end.